Two command cases need to work and stay working. Setting an integer gamerule to 0, such as `/gamerule random_tick_speed 0`, should confirm the change and store 0. A `y_rotation` selector range whose low end is above its high end should wrap around through ±180.

Zero is the value most likely to be lost. It is easy to mistake for "unset" or "no value parsed," so the rule could keep its old value or print no confirmation. Before touching anything, I need to check how `MinecraftCommandRules` parses and stores integers. The test should check two things: the chat reply contains "Gamerule random_tick_speed is now set to: 0", and `GetInt("random_tick_speed")` returns 0. That way both the message and the stored value are covered.

For rotation, yaw is circular. A range like 170..-170 should mean the short arc across 180, not an empty set. The selector range check probably needs to treat low > high as "at least low or at most high." It should not swap the bounds. Swapping would quietly turn 170..-170 into -170..170, which is the wrong arc.

I'll face the player at yaw 180 with `/tp`. Then `say` through `execute` must fire for 170..-170 and must not fire for -170..170.